The fitting tests only check the equal tee. A tee's branch leaves at 90 degrees, so it looks the same whichever way it is turned or mirrored. That means the test cannot catch a matcher that mishandles the mirror case or measures the branch against the wrong run pipe. I want the same checks run against an asymmetric fitting, a 45-degree lateral. It should match when the branch leaves on either side of the run and whatever order the pipes arrive in. It should still be rejected when the pipes lie outside the tolerance.

Today the helper builds a clsXFitting2 for a three-way tee with angles "90,180" and a tolerance of "2". The positive test then feeds arrangements where the branch sits at ±10 on the y axis. The two run pipes point along ±x, one nudged by 0.1 so it is not exactly straight. The arrangements helper probably produces every ordering of the pipes through spawnLists, so order is covered. Mirroring is only weakly covered, though. At 90 degrees the branch makes the same angle with both run pipes, so the matcher never has to pick the correct one.

I'll swap the helper for a lateral built on pipeFittings.LFitting6, with angles "45,180", prefix "L" and the same tolerance of "2". The branch at (7, ±7) is 45 degrees from the (10, 0) pipe and roughly 135 degrees from the (-10, 0.1) pipe. The nudged pipe sits a fraction of a degree off straight, well inside the tolerance. This only works if the matcher anchors the 45 to the right run leg in every ordering and in both mirror images. Those are exactly the cases a tee hides. I'll keep the for-each over both signs of branchY so one test checks both mirror images. I'll also check that the reported fittingPrefix is "L", not just that some fitting was found.

The negative case stays as it is: three pipes spaced about 120 degrees apart. For a lateral no pair comes near 180, so findAFitting should return False and leave pit.fittingType as Nothing. I'll rename both tests to match, and drop the old tee helper and tee tests.